In the pigeon case of the angel obstacle spawning in GoToWorkManager, the spacing value has the generic name fl_Gap1. That name says nothing about what the gap is for. The variable should be renamed to show it is the pigeon spacing, and spawn behaviour must not change.

In the pigeon branch of the angel obstacle switch, the code creates a pigeon and sets its data with fl_AngelObstaclePos and it_Line. It adds the pigeon to al_AngelObstacleList. It then computes a local gap as userControl.getMaxSpeed() times 7.5f. It records fl_AngelMakeXPos, then moves fl_AngelObstaclePos forward by that gap. The local is named fl_Gap1, a placeholder-style name that doesn't say what it measures. The numbered suffix also hints that a second gap exists somewhere. I'm renaming it fl_PigeonGap so the meaning is clear where it is used.

The variable is local to this case block. It is declared and used only in these few lines, so nothing else in the file or project needs updating. The formula and the update order stay exactly the same. Spawn positions should come out identical. A test, if any, would only need to confirm that pigeon spacing still equals max speed times 7.5.